The bus-data import path and its neighbours carry dead code: locals that are assigned but never read, redundant casts, needless ToString() calls and a discarded extra call. This clutters the code and triggers compiler and analyzer warnings. I want it cleaned up with no change in behaviour.

In the import routine, right after the SDG ImportForEntity calls, the code declares fileSupportInfo, busFileFormat and busFileVersion. It fills them from GetFileSupportInfo, GetBusFileFormat and GetBusFileVersion, and nothing afterwards reads them. The import then goes on to wire up ImportMessage, set IsValidationEnabled and create the empty model without them. I'll delete the three declarations and the three calls.

The one risk is that those getters might have side effects the import relies on, such as caching or initialising state. Before deleting the calls I still need to check their bodies; if one has a side effect, I keep that call and drop only the unused local. The same cleanup runs elsewhere: unused locals and timing variables, ToString() on strings, casts to IIPDU or INamedElement where the member is already reachable, and a GetBusDataMetaInfo() call whose result is thrown away. No new test is needed. Existing import tests should still pass and give identical output, which confirms nothing changed.